The home-room tests mostly open their panels by calling the UI's panel maker directly and building by hand the state a real game would already have. The item box, pot, magic book, schedule, tutorial list and merchant are never reached the way a player reaches them. The warp list is tested from a field map, although the player opens it from the home menu. A broken tap, menu button or scene hook would therefore go unnoticed. Each panel should be opened through its real entry point, starting from a new story, and the warp should be followed through to the new map.

Today this test class has its own builder. It starts the system, sets switches 1 to 4, builds a home scene by hand and waits half a second. It also has a tap helper that fakes a raycast, where room objects answer only the layer-13 mask. Only the first test actually walks to the box and the bed by tapping. The rest, apart from the status test, call dataSet.ui.MakePanel with a panel name. The item box sets nowHome by hand. The pot test fills makingList and myItemList itself and creates potEffectBox, potCameraPoint and startPoint. The status test turns centerPoint into a room object on the spot so it can tap it. The merchant test builds a MerchantInfo and points eo.nowEventPoint at it. None of this shows that the game can get to those panels.

The cause is that the harness never brought up a home the way the title screen does. So I want a shared home builder in the GameTest base that starts from the title. It clicks new story and confirms the question panel, and it registers a SceneLoaded hook that rebuilds the scene and the home objects whenever a scene loads. That means the sleep test no longer needs its own hook. The home scene also needs magicPot, magicBook, diary and centerPoint as tagged room objects with colliders, plus the pot's particle box and camera point, so that the real taps have something to hit. With that in place, the copies of the builder, scene and tap helper in this file can go.

Each test then enters the way a player does. The pot and magic book open by tapping their objects and waiting for the walk. Schedule, status, tutorials and the warp list open through the home character menu. The item box opens from the field menu's item button, and the potion use there should move the play UI's hpBar fill to 0.7. The merchant's buy and sell checks belong in the existing merchant event test in TalkJobTests, where the shop opens from its map event, so I drop the standalone version here. I could have kept MakePanel and just added a separate smoke test for each entry point. But then the detailed assertions would still run against state the game never produces.

Starting from a new story changes the pot's data. The recipe list and inventory now come from the story's start, so the first recipe shown is the Old Wand, and cloth reads 4/2 once I add two yellowDust. After making, I should check the counts: three wand_1, and no cloth or yellowDust left. I should not assume the exact list contents.

The warp list moves from the field tests to a new home test, and the field file's header comment has to say so. A new story's warp list already holds the home. After I add CenterValley and BoarField, there should be exactly two buttons, "Center Valley" and "Boar Field", and no third. This test overrides SceneLoaded to build a field, because the target is a map and not the home. Clicking the first entry should leave CenterValley as the active scene with no panels open and the player turned to 180 degrees. The player should also be able to walk to a point there, which shows that the map really works after the warp.

The status test no longer needs its centerPoint hack. It should check that the sub menu has no warp button when the warp list holds only one map. It can also press the style button and check that the sign panel shows info text 186 before closing back to statWindow.